After an EOF analysis, the PCs table doesn't hold the principal components. It receives the wrong array, so anything saved or plotted from it is meaningless. Separately, clearing the PC or scaled-EOF number box and then pressing save or plot throws an unhandled conversion error instead of giving the usual "please select a number" guidance. The PCs table should hold the standardized PCs, consistent with the scaled EOFs. An empty or non-numeric box should be refused with the same messages as an out-of-range number.

In the output step, `copy2DArrayIntoDataTable` fills the PCs table (`selecteddataseriesname_EOF_output_PCs`) from `Eofs`, so `grid_PCs` holds the wrong quantity. The fix is to pass `pcs` there instead. The save and plot handlers `button_EOF_save_PC_Click`, `button_EOF_save_scaledEOF_Click` and `button_plot_EOF_SPC_Click` each call `Convert.ToInt32` on the text box. That call sits outside any try block, so empty text crashes the handler before anything is checked.

For the parse, I could wrap it in a try/catch with a new message. I prefer `int.TryParse`, which leaves 0 on failure. The save handlers already have a range check that refuses anything outside 1 to the component count with "The total number of PCs is 60…" or "…EOFs is 60…", so 0 falls straight into that path with no new wording. The plot handler passes its number to the plot form as typed, 1-based. A 0 there should produce the plot form's own refusal, "Column 0 of grid_PCs can't be plotted." I'll keep the comments in step with this behaviour.

The test should pin down two things. First, it should fix the relationship between the outputs, not only their shape. PC 1 read from `grid_PCs` should be standardized, and each cell of scaled EOF 1 should equal the time average of the grid value times PC 1, to 9 places. This catches the wrong array landing in the table. Second, once both boxes are emptied, each of the three buttons should yield exactly its expected single message. The existing checks that no `grid_PCs_99` or `grid_scaled_EOFs_99` table appears should stay.